When game or user JSON carries a number above the 32-bit int range, such as a pot or chip count of 5000000000, loading it fails or comes out wrong. Such values should load exactly, so that the table pot and the user's chips show the real amounts.

Today GameTO.ToObject passes the JSON text through JsonMapper.ToObject<GameTO>. The comment on that call says it throws when the JSON doesn't fit GameTO's fields. A number too big for an int arrives as a long, and a long probably cannot be mapped into a double field, so large values break the import. A second object, retPatch, is filled by hand with long-safe conversions, but the method returns ret, so that work is thrown away. UserTO.ToObject takes the same JsonMapper route and hits the same long-into-double problem.

I plan to register a long-to-double importer before mapping in both places, and to return retPatch. I can't simply drop ret, because retPatch isn't filled with ext, ftue, ua or FtueState, so I'll copy those four from ret. The importer registration is probably global and runs on every call, so it still needs a look that registering it again is harmless. Tests should load a game with tp of 5000000000 and check that Table.TotalPot equals it, and deserialize a user with cc of 5000000000 and check ChipsCur.